After the logger's recent events are fetched, the recent-events dialog has nothing to show, because the fetched events never reach the logger's descriptor. The dialog should open with the events the logger actually reported, so users can review them.

Right now the view model awaits QueryLoggerRecentEventsAsync on the current site's connected logger and then throws the awaited value away. The code after that, HandleLoadingComplete and the check that opens the dialog only when at least one event exists, probably reads the events from Logger.Descriptor.RecentEvents. The query method no longer writes into the descriptor itself; presumably it now returns the events, which other files change as well. Nothing ever puts the fetched events on the descriptor.

The fix is to assign the awaited result to Logger.Descriptor.RecentEvents before calling HandleLoadingComplete. I'm not making the query method fill the descriptor again, because a method that returns its data leaves any caller free to store it. The null site or logger case still throws, as the existing comment says. Other callers of the query method still need a look. A test should check that the descriptor holds the returned events and that an empty result keeps the dialog closed.